Several test classes (statistics, reports, cash count, utilities) each carry their own copy of the same steps. Each copy opens Estadísticas from the main menu, ticks a report's radio button, answers its dialogs, presses Aceptar and then locates the Excel workbook the program produced. The copies have already drifted: some answer dialogs and some do not, one skips the idle pump, and they check the final message differently. I want one shared way for all these tests to request a report and get its sheet, so a fix to how the form is driven reaches every test.

Right now InformesTests has a private Pedir that runs on the UI thread through EnInterfaz. It gets the Caratula, registers a responder that casts the form to frmEstadisticas, checks the chosen radio button, clicks btnAceptar and closes the form. It then clicks EstadísticasToolStripMenuItem and raises Application idle. Its Informe snapshots Documentos\LorroRex\Excel, calls Pedir and asserts the messages are exactly "Creación de hoja excel concluida". It then takes the single new file. When a file name under Documentos\EvvoLin is given, it deletes that file first and expects one message starting with "Creación de hoja excel concluida. Guardado en ". EstadisticasTests, UtilidadesTests and ArqueoTests each repeat this menu-and-responder sequence with small differences. The ArqueoTests copy, for instance, never calls RaiseIdle.

The duplication is the whole problem. Nothing is functionally broken, but four hand-kept copies of the UI driving make every future fix a four-place edit. EstadisticasTests already split the work in two: Estadisticas opens the form and runs an action, and Informe answers dialogs and finds the workbook. That split is the cleanest shape, so I'll move it into UtilidadesTests as Friend Shared members. Estadisticas will open the form, run the action and close it. Pedir will tick the radio button, queue the dialog answers and press Aceptar. Informe will snapshot the folder, call Pedir, check the message and open the new workbook.

I considered keeping each class's private helper and only sharing the lowest layer. But Pedir with a ParamArray of answers covers every caller. InformesTests passes none, and ArqueoTests passes its own. So sharing Pedir and Informe directly is simpler. In InformesTests, Informe stays as a thin local wrapper because of the EvvoLin case. Without a saved name it just returns UtilidadesTests.Informe. With one it deletes the old file, calls UtilidadesTests.Pedir, asserts the "Guardado en" message and opens that book. The daily-report test that expects "Operación realizada" calls UtilidadesTests.Pedir directly.

There are two behaviour shifts to weigh. First, the shared Informe checks Mensajes.LastOrDefault instead of the whole array. The statistics reports answer dialogs and may show earlier messages, so an exact-array check would break them. For InformesTests and the old UtilidadesTests copy this loosens the check slightly, and I accept that. Second, ArqueoTests will now get the Application.RaiseIdle call it never had. That probably does no harm, but its assertions about start times and output need a look after the switch.

The responder ordering matters. Inside the form callback, Responder(respuestas) must queue the dialog answers before btnAceptar is clicked. Otherwise the report's own MessageBoxes or pickers would find nothing to answer. Closing the form stays in Estadisticas, after the action, so every caller closes it the same way. The folder snapshot must still be taken before Pedir so that Except(antes).Single() finds exactly the newly written file. Making the members Shared assumes EnInterfaz, Caratula, Responder and Mensajes are reachable from a shared context. I need to confirm they are shared or module-level before relying on it.

No new test is needed. The existing report, statistics and cash-count tests are what should pin this down. They should still pass unchanged, each still getting its sheet, its EvvoLin file or its "Operación realizada" message.